The night-jobs and service-jobs test classes each keep their own private copy of the helper that walks the tramp to a building's door, clicks it and waits for him to go in. The copies already differ: only one has an overload for a specific building and slot. Both suites, and later ones, should share a single version so a fix to the click simulation lands everywhere at once.

Today NightJobsTests has two private static ClickBuilding overloads. One picks the nearest building of a type by the x distance from the tramp and returns it. The other takes a building and a slot and does the work: it puts the tramp at door.x + 3, runs a second, sets Input.mousePosition from the door's viewport point, invokes the non-public OnMouseDown by reflection, and runs four seconds. ServiceJobsTests has a single type-only version that inlines the same steps and returns void. I move both overloads onto the shared static Game class, next to Restart and Run, with the names and bodies kept as they are. I keep the type overload returning the Building, because the shop and shelter tests use the return value, and ServiceJobsTests callers can just ignore it.

Inside Game I need System.Linq for SelectMany and OrderBy. Object has to be written UnityEngine.Object, since with System also imported the bare name is ambiguous. Every call site in both suites becomes Game.ClickBuilding. The Linq and Reflection usings in those test files may no longer be needed and should be checked. Behaviour must stay the same, so the existing toilet, laundrette, shop and shelter assertions are the proof. One thing to keep: when no building of the type exists, First still throws, which is the right failure for a test helper.